The dock's raised position is wrong on screens that don't divide evenly into the 3840x2160 reference. On 2560x1440 it lands in the wrong place, and on screens wider than 3840 the computation breaks entirely. The raised position should scale proportionally to the actual screen resolution.

CurPositionAni divides PositionAni by 3840 / Screen.width and 2160 / Screen.height. Both are integer divisions. On 1920x1080 the divisors happen to be exactly 2, so the dock rises to (76, -76). On 2560x1440 each divisor truncates from 1.5 to 1, so the full (152, -152) is used. Above 3840 wide, or 2160 tall, the divisor becomes 0 and the float result is infinite. The cause is that the reference sizes are int literals.

The smallest fix is to make the reference dimensions float literals, 3840f and 2160f. Then the ratio is real, 1.5 on 1440p, giving roughly (101.3, -101.3), and it can no longer collapse to zero. I could rewrite this as PositionAni scaled by Screen.width / 3840f and Screen.height / 2160f, which is equivalent. Keeping the current divisor shape makes the change minimal and keeps 1080p unchanged. A test should switch to 2560x1440, raise the dock, and check that its y equals 152 * 1440 / 2160.